In the boss dungeon, a hero who has come back from a boss battle stays in a recovering state and cannot enter again. Entering shows the Text972 system message. Using the boss popup's reset, once its confirmation notice is accepted, should make every hero ready for boss battles again and restart progress from the first boss floor, so the player can actually get back in.

The only change here is a new test in the dungeon tests, so I'm pinning behaviour rather than changing code. I'll set a village player at level 10, mark Hero_56 with BossBattleState "N", and set Current_Boss_Stage to "boss_dun_04". Then I open the boss popup through csPopupController and try ButtonActionDungeonEnter. The refusal should show the Text972 label as the system message. The reset doesn't act right away. ButtonActionReset raises a csPopupNotice, and only its ButtonActionOk does the work. So the test has to accept that notice before checking anything.

After confirming, I check that Hero_56's BossBattleState reads "Y" and that Current_Boss_Stage is "boss_dun_01". Those are the two things the reset must do: clear recovery for every hero and restart from floor 1. Then a second enter on the same popup instance has to reach ScenePlayGame. That proves the readied hero really unblocks entry, instead of only flipping a stored value. As in the other tests, I finish by asserting EngineLoop.Exceptions is empty. If the reset or the scene change throws, the test fails even when the values look right.